A window's UI manager can't give callers the page-object selection as a single item and as a list, and the host has no way to hand a manager the window's command handlers, UI handler and window once they are built. Callers need both, so that one window's UI pieces hang together.

Today the interface exposes the selection and highlight pipelines, the session, and Execute for UI operations. It has no shared selection view. The only way to reach a window, command-handler container or UI handler is from whatever built the manager. These pieces exist only after the manager does, so constructor injection doesn't fit: the host creates the manager through a factory that knows just the session and a logger. I'm adding a SharedSelectionState property and three setters. SetCommandHandlerContainer, SetHandler and SetWindow let the host hand each piece in once it is built.

The implementing UIManager throws on null arguments to the setters. Its Execute throws InvalidOperationException while no handler has been set, and that ordering case needs a test. Other tests should cover the setters rejecting null, and SharedSelectionState.Static returning the dynamic state. Any other implementers of IUIManager, such as test fakes, probably need the new members too and still need a look.